The instalment view of a challan should show one row per budget head, with that head's instalments laid out side by side: for each instalment number, the principal, interest rate, due date and pay status. A head that has no item in a given instalment should show empty values for that instalment, not the schedule's date or status. Instalment numbers that do not exist should also come back empty. Nothing currently pins this layout down, so a change to the listing could silently misplace amounts or dates across heads on the screen that staff use to collect instalments.

The listing comes from GetAllInstallmentList on B_ProposalChPaySch, which takes a challan id and returns a DataSet. Its first table holds one row per head, keyed by Description, with numbered columns such as PrincipleAmt1, InsRate1, DUEDATE1 and PAYSTATUS1 for each instalment. It is probably built by pivoting schedule rows from B_ProposalChPaySch and their items in B_ProposalChPaySchItems. I still need to read the query to see whether due date and pay status are taken from the schedule alone or joined through the head's item. That choice decides what a head with no item in an instalment shows.

Rather than change the query on a guess, I want a test that fixes the behaviour the screen relies on. The setup is a challan with instalments enabled and two heads, Development Charge for 1000 and Scrutiny Fee for 500. There are two schedules of 500 each, one and two months after 1 April 2024, and the first is Paid. Development Charge has an item in both instalments, with interest rate two times the instalment number. Scrutiny Fee has an item only in instalment 1. This mix covers a head spread over several instalments, a head that stops early, and a paid instalment beside an unpaid one.

The assertions check several things. The rows come out in the order Development Charge, then Scrutiny Fee. The second instalment of Development Charge shows principal 500, rate 4 and due date 1 June 2024. Its pay statuses read 1 then 0. PrincipleAmt3 is null, because a third instalment was never scheduled. Scrutiny Fee's DUEDATE2 is null even though schedule 2 exists, which pins that a due date belongs to the head's own item. If the query joins dates at schedule level, this case fails, and I fix the join rather than loosen the test.

The ChallanTests constructor probably needs to clear B_ProposalChPaySch and B_ProposalChPaySchItems before each test, so that schedules from other tests do not leak into these rows. I will check that first.